The HUD's Shop button label stays in English after the player switches the language to Vietnamese, while other translated HUD text changes. The shop button should show its Vietnamese label after a language switch, so the HUD reads in one language.

Right now the scene builder creates ShopButton with a plain Btn call. Unlike the settings labels, it is not run through Translated with a content id, so its Text keeps whatever it was built with and ignores the reload after a language switch. The fix is to wrap the button in Translated with id 16, the same way other static labels pick up their DIALOG row. The shop window's Title label gets the same id. I could keep a hard-coded English string and swap it in the language handler, but wrapping it keeps every label in the one translation path.

The existing Vietnamese test should pin down both sides. Before any clicks, HUD/ShopButton/Text should read "Shop", which shows it comes from its DIALOG row. After the switch to Tiếng Việt and the reload, it should read "Cửa hàng". The after-switch check goes next to the existing Setting title and Sound assertions, and the "Shop" check goes right after the game is created.